Office and other MSI-based product updates often ship as a .cab holding .msp patches. Today the Microsoft software updater hands every .cab to DISM, which cannot install these, so such updates fail. They should install properly, and the batch should still report one meaningful result per package.

Today OfflinePackageInstaller picks a command per file extension, and anything that is not .msu, .msi or .exe-like ends up in dism /Online /Add-Package. An Office .cab is not a DISM package; it is a container of .msp files that need msiexec /p. I want to fix this only for the Microsoft software service, so I am adding an opt-in constructor flag. The Windows update path keeps sending cabs to DISM. When the flag is set and the file is a .cab, I expand only *.msp into a fresh temp folder, run each patch quietly without restart, and delete the folder afterwards. If the cab holds no .msp, I fall back to DISM.

Several patches must collapse into one exit code, so the worst one should win, in the order success, restart, needs the user, failed, ranked through Classify. The test should pin that down: a 1603 among 0 and 3010 gives 1603, and a 3010 among zeros gives 3010.